When a house lights up in the connectivity handler, the code stores the particle effect it takes from the pool in a local named `obj1`. The name says nothing about what the object is, so all four house branches are harder to read than they should be, and that makes the odd flag each house sets easier to misread. I'd like these locals to have a name that says they hold the particle effect. Behaviour must stay exactly the same: same effect taken, same flag set, same sound enabled.

In each of the four branches for H1 to H4, the code swaps the house sprite to `lightedHouses`. It then takes a `move_particles` from `getParticle()`, activates its game object, sets one flag on it, and enables the `AudioSource` on `soundEffect`. The flags do not follow the house numbers. House 1 sets `house2`, house 2 sets `house4`, house 3 sets `house3` and house 4 sets `house1`. The comment in the first branch spells this out. With a local called `obj1` the reader has to work out from context that this is the particle effect. A clear name like `particle` makes each branch read as "take a particle, switch it on, point it at a house".

The four branches are nearly the same, so one option is to fold them into a helper that takes the house image and the flag to set. I'm not doing that here. Each branch sets a different field, so a helper would need a delegate or a switch on the flag. That changes structure in code whose mapping is already easy to get wrong. A plain rename of the local carries no behaviour risk and is trivial to review. The comment says `getParticle` returns null when every effect is active, and the code dereferences the result straight away. A rename does not change that, and it still needs a look of its own.

Each declaration seems to live in its own branch, since the same name is declared four times. The new name only needs to avoid clashing with another local named `particle` in any enclosing scope. C# rejects that, so I still need to check the whole method. Nothing outside these blocks refers to the local. A test should confirm that the file compiles. It should also confirm that lighting each house still activates one effect with the same flag as before and still enables the sound.